Thumbnails made with the rotate option come out distorted. For a landscape photo, the image is squeezed into the wrong proportions before it is turned, so the rotated thumbnail no longer matches the source's shape. Rotated thumbnails should keep the photo's true proportions, just turned 90°.

`GetThumbFromImage` scales the decoded bitmap to `ThumbHeight` tall and sets the width to `ThumbHeight * ccr`. When `rotate` is true, `ccr` is currently height over width. So a 400x300 source is scaled to 150x200, which flips its aspect ratio before the matrix rotation runs. Turning that 150x200 bitmap gives 200x150, the original landscape shape, when a rotated 4:3 image should be portrait. The inversion tries to account for the rotation at the scaling step, but the rotation already swaps the axes, so the swap happens twice.

The fix is to always compute `ccr` as width over height, so scaling keeps the source proportions and only the rotation changes orientation. The 400x300 example then scales to 266x200 (the int cast truncates) and ends up 200x266. That still matches the doc promise that a rotated output is 200 wide, but the example in the comment needs updating. A test should check both paths: without rotate the output is 266x200, with rotate it is 200x266.